Diagrams saved on a machine whose decimal separator is a comma cannot be reliably opened on one that uses a point, and the reverse is also true. Shape radii and other fractional settings may fail to load or come back with the wrong value. Saved files should load the same under any regional setting. Files that users already have must still open.

Today Save writes RadiusX and RadiusY with plain ToString, so they use the current culture. Load reads them back with double.Parse, which also uses the current culture. On a German system 1.5 is written as "1,5". Parsing that on an English system either throws or reads the comma as a group separator and gives a different number. The same pattern shows up in the history item's Profit and Offset, the clock's angles and RulerAccuracy, ItemWidth, Opacity, and the grid row and column sizes. So the fix has to cover all of these, not only this shape.

For writing I will pass CultureInfo.InvariantCulture, which gives one stable format from now on. Switching Load to a plain invariant double.Parse would break files that older saves wrote under a comma culture. So each reader will call a shared UDVFileStored.ParseNumber helper. It tries invariant parsing first and falls back to the current culture when that fails. I still need to check how ambiguous text such as "1,500" is handled, because under invariant rules it may parse as a thousands group. Tests should cover a round trip under a comma culture, invariant text loading under any culture, and an old current-culture value still loading.